In the movement controller's ground detection and turning-ground checks, the local variable holding the tank's down direction is named as if it pointed up, because it is set to the negated transform up. A comment even admits it "points along the tank's local down, despite the name." This makes the raycast code hard to read. Expressions like casting along the negated vector for the roof check, or testing its y for inversion, look backwards. Please give it an honest name in both methods, and tidy the comment, so the code reads correctly. Behaviour must not change.

The grounding routine takes the rigidbody transform and stores its negated up axis in a local called upVector, next to fwVector and rightVector. A comment explains that it actually points along local down and that a y above 0.1 means the tank is inverted. Every later raycast uses this value. The first cast goes along its negation, which is true local up, and together with the upVector.y > 0.1f test it marks the tank as lying on its roof. The centre torque cast goes along it. So do the front, side and back corner casts that vote on torqueXVal and torqueZVal. The diagonal "weird edge case" casts combine it with fwVector and rightVector. The flat snap compares its y against -0.99. The separate turning-ground check builds the same local the same way and uses it in its chain of raycasts.

The problem is the name, not the maths. Someone reading the roof check sees a ray cast along minus "up" and reads it as a downward cast, when it actually points up. They also see "up.y > 0.1" meaning inverted, which looks backwards too. The apologetic comment is a sign the name can mislead people. Renaming the local to downVector in both methods makes each cast read as what it is. The corner casts become plain downward probes. The roof cast becomes -downVector, which is up. "downVector.y > 0.1" is clearly the inverted test, and "downVector.y < -0.99" is clearly the near-flat test.

I could instead flip the stored value to the real up axis and negate at every call site. That would touch every argument, though, including the summed diagonal directions, and every sign is a chance to slip. Keeping the value and changing only its name leaves the arithmetic identical. The comment only needs to drop "despite the name". The rest of it, and the comment on the first ray, remain accurate.

The rename has to be complete in both places. In the grounding method that covers the roof check, the upsideDown reset (downVector.y > 0), the centre and corner torque casts, all three normal-snap expressions, the diagonal casts and the fallback casts with the narrowed 0.1 offsets. In the turning check it covers the centre cast, the four diagonal casts and the four fallback casts. Both locals are method-scoped and the two methods are independent, so nothing outside them should need changing. I'll still search the file for other upVector uses and for a field of that name that might shadow or be shadowed, just to be sure.

Edge cases are about not changing behaviour by accident. The sign on the roof-check direction must stay negated while the torque casts stay un-negated. The inequality thresholds of 0.1, 0 and -0.99 must stay exactly as they are. The plus and minus pairings of fwVector and rightVector in the diagonal directions must be preserved. Casts that take distance from groundCastDistance versus groundCastDistanceTorque must keep their own distance.

No new test is strictly needed for a rename, but a regression check would pin it down. Place a tank flat, tilted onto two corners, inverted on its roof, and balanced on an edge where only the diagonal casts hit. For each, assert that onGround, upsideDown, groundNormal and onGroundTurning match what the code produced before the rename.